The player battle controller class and its sibling types still carry the old Goe prefix, while they are meant to move under the Briteren name. Every place that uses the player controller type, the pet's link to its owner included, has to follow the rename, or the project stops compiling.

In the pet battle controller, the owner is held in a public field typed as GoePlayerBattleController2. It is filled by casting what NorvaLixManager returns for "player_pet" and "friend_pet". That type is being renamed to BriterenPlayerBattleController2. Other classes already reflect the new name: NorvaLixManager's NowShotPlayer, the magi and Stiyl subclasses, and the weapon dealer's target list. So the field and both `as` casts here must name the new type, or this file won't build. A leftover alias or shim class might seem like a shortcut, but it would keep two names alive for one type. The rest of the rename avoids that, so I change the name outright here too.

Behaviour should stay the same. A failed cast still leaves masterBattleController null, and following then does nothing, as the comment says. One thing needs a check: because the field is public and serialized, any value set in scenes or prefabs should probably survive the type rename. A useful test spawns a "player_pet" and a "friend_pet" and confirms each picks up a non-null master that it follows.